The driver evaluation page is very hard to maintain. Its fields and several of the helpers it calls have short names that say nothing about what they hold or do. To follow one handler you have to trace three-letter fields across every part of the class: the regulation table, the set of regulations under evaluation, the chosen interval, the timeline, the current driver, the driver identity, the message list and the message table. I want every part of the class to use clear, descriptive names that say what each thing is. Behaviour must stay exactly the same.

Today the handlers in this part of the page refer to state through names like bek, bel, bfm, bee, bfo, bfh, bfp, bff and beg. The code around each use shows what it is. bek has a SelectedRow that is cast to DriverRegulation. bel is checked with Contains and added to. bee has a TimeZone, selection bounds and produces the report snapshot. bfo is the driver whose PersonalInformation gives the name. bfh is the identity sent with a message. bff is the message list. beg is the table invalidated after a send. The helpers have the same problem: the snapshot comes from bee.쯒(2f), events come from global::쯒.쮳.쯒(bfo), and event types are formatted through global::쯒.쯞.쯒. None of these names help a reader.

I plan a pure rename, with no change in logic. bek becomes regulationTable, bel becomes regulationSet, bee becomes timeline, bfo becomes driver, bfh becomes driverIdentity, bff becomes messages and beg becomes messageTable. The two interval fields need care, because they are different things. bfm is the interval the user picks in SelectInterval, so it becomes period. bfp is the range printed in the report header, so it becomes evaluationPeriod. Merging them under one name would change what the report shows, so they keep separate names. The lambda parameter in the add-regulation confirmation is also named bel, and it gets renamed too so it doesn't read like the old field.

For the helpers, I will use names that already exist on the timeline type. The snapshot call becomes timeline.RenderImage(2f). The event collection becomes the static WelmerioTimeline.CollectEvents(this.driver), fully qualified with lornerex.NorvaBex.App.TimelinePages. The event type text becomes Item.Key.Type.ToLocalizedText(), which the timeline tooltip also uses through bbWelmerioAppEventFaultExtensions. The regulation label in the confirmation dialog calls GetText(Regulation) on the same localization object as before. I could add local wrappers with good names and leave the old members alone. That would leave two names for one thing, so renaming at the source is cleaner.

This class is split across several files, and the renames have to land in all of them at once or the build breaks. The button setup in another part needs its button fields renamed, and the selection handlers there need driverIdentity, driver and timeline. The page that builds the timeline needs its members renamed as well: GetFitInterval, ExtraAction, AddVehicle and FocusInterval. I will also check that no reflection, designer binding or serialized name depends on the old field names.

The edge cases should keep their current behaviour exactly. AddRegulation still returns early when no row is selected. It still refuses a regulation already in the set, and shows the message dialog. SelectInterval still returns only when the dialog was dismissed with nothing chosen; a confirmed clear still sets period to null. The print handler still returns early when driver is null. It still falls back to the placeholder text for a missing name or identity, and it adds the period line only when evaluationPeriod is set. Messages without REF_StatusReg still sort as DateTime.MinValue. The send path still returns false without a dialog when driverIdentity is null or there is no server connection, and still invalidates the message table on success.

For tests, the main check is a clean build across every part of the class. Beyond that, I want tests that pin the behaviour through the rename. Adding a regulation that is already present must show the refusal. Clearing the interval must reset it. A printed report must still contain the driver name, the identity, the evaluation period line only when one exists, messages newest first, and events ordered by begin time with localized type text. Sending a message with no driver identity must return false.